After an update finishes, the joined files and their backups stay behind in the update download folder, so a later update of the same files probably trips over them. The Cancel button also does nothing. Finished updates should leave no leftovers, and Cancel should stop the download and close the window.

When every file is installed, the finish handler saves AppSite, deletes the down-file infos and file models, sets lb_info to "finish" and detaches the handlers. It never touches updateDowns\Files, where the joined ".temp" files and backups live. Running a second and then a third update over the same file names probably finds stale data there. So once everything is installed, I will recursively delete that folder, built from the executable's directory. I am assuming the folder always exists at that point, since the download writes into it, but Directory.Delete throws if it does not. That is worth confirming. The btn_cancel_Click handler is empty, so I will call down.OnStop() and then close the form.

Tests should run versions 1001, 1002 and 1003 in a row over the same files. Each run should end at "finish" with matching bytes, the new Ver and an empty FileInfos folder. A separate test should click Cancel once the label changes and expect the form to close. Whether OnStop fully halts the worker threads before the close still needs a look.